When the thread-milling operation dialog (FR_ZAV) is opened from the procedure window, its preview can show leftover items from an earlier session. The preview should start from an empty list each time the dialog is opened, so the user does not see stale geometry.

In the FR_ZAV branch of Form_POSTUP, I currently empty Form1.FORMULAR_OPERACIA_FREZOVAT_ZAVIT_LISTBOX_ITEMS_ADDED only near the end. That happens after the dialog position is set and the form is touched, and after the mode flags are set, just before Form_OPERACIE_FR_ZAVIT.Show(). Creating the dialog already recomputes the preview from that array, so the first recompute reads whatever the previous session left behind. The fix is ordering: I move the ReDim to the top of the branch, before the dialog's first use. I don't add a guard inside the dialog's recompute, because the array being empty is the real precondition, and the same pattern is being applied to the profile-path dialog in Form1.

Nothing else in the branch changes. The flags (FORMULAR_ZOBRAZENY, UPRAVA = False) are still set before Show. The new double-click edit path opens tool dialogs via the panel handlers. Whether it also reaches this operation branch and then refills the array still needs a look. A test should open the dialog, add items, close it, reopen it, and confirm the preview is empty at first display.